Logging is awkward to use. Callers can only write the long names such as Information, and no level shows a message whatever the configured level. A log also cannot be disposed or told to tag entries with their thread. I want the shorter, familiar level names and these capabilities, so components and tests log concisely and release their logs cleanly.

Today the LogLevel enum runs up to Critical at 6, and ILog extends only ILogListener. It exposes CallerInfoEnabled and FileInfoEnabled as read-only flags, with nothing for thread information and no way to release a log's resources. I want callers to write Info, as the time zone and time of day handling and the new test component will. So I add synonyms as enum members: Info for Information, Verbose for Performance, and Quiet, Never and Off for Disabled. These are extra names for existing values and are not new levels, so anything stored or compared numerically behaves the same. I also add Always at 7, above Critical, so a message at that level passes any threshold check.

Making ILog extend IDisposable and adding a settable ThreadEnabled means every implementation of ILog must now provide Dispose and the property. Those implementations need a look. A Log.Instance.Info method presumably has to exist alongside Information. Because aliases share values, switch statements over LogLevel can no longer list both names of one value, and Enum.ToString may return either name. Tests should pin down that Info equals Information, and that Always is enabled even when the level is set to Critical.